Only a couple of optics objects are tested for two behaviours that all of them are meant to share. The image object and the ideal convex lens are checked for keeping their Y and Z scale when they start. The image object and the colour glass are checked for switching position limits when the camera changes between perspective and orthographic. Each of these also starts under only one camera mode. I want the same checks to cover every optics object (concave lens, glass box, both prisms, laser tube, protractor too), starting under either mode and switching back and forth, so a regression in any one of them gets caught.

Right now the scale behaviour has two hand-built tests, one for `_YingWu_S` and one for `_TuTouJing_LX_S`. The limit-type behaviour also has two. `OpticsObject_LimitTypesFollowTheCameraWhenItSwitchesMode` starts `_YingWu_S` under an orthographic camera and expects 0, then 2, then 0. `ColourGlass_LimitTypesFollowTheCameraWhenItSwitchesMode` starts `_ChaSeBoLi_S` under a perspective camera and expects `FixedMinToMax`, then `NoLimit`, then `FixedMinToMax`. Each test builds its own fake prefab inline. The glass objects have a generic `Glass<T, TCollider>` helper that sets up the scene with `Lab3D.Init` and `Frames.MainCamera`, builds the faces and handles, adds the script, and steps one frame. The other objects sharing these rules (concave lens, glass box, the two prisms, laser tube, protractor) are not checked at all.

What stops me parameterising is setup. Several scripts look up named children in their own hierarchy when they start, so a bare GameObject with the script is not enough.
- The convex lens needs `ZhuZhou_T`, `GuangXin_0` and `LiXiangTuTouJing`.
- The concave lens uses `ZhuZhou`, `GuangXin` and `LiXiangAoTouJing`.
- Both lenses need the four `JiaoDianSphere` markers.
- Glass needs its faces, the `ForSelect` hull and the `CubLine_` handles.
- The laser tube needs `S_1` and `S_2` ends, each holding `S1_Cub_0`, `S1_Cub_1` and an `S_1` component.

I want one builder that takes the script's `System.Type`, a scale and the camera mode, and builds whatever that script expects. It should place the object at (0, 1, 0) on the optics desk, start it, and step one frame. The glass helper then shrinks to building the faces, hull and corners onto an object it is given. The prisms can be matched by names ending in `SanLengJin_S`. The marker name list moves into a shared field so the older lens test reuses it.

The alternative is to keep separate `[Fact]`s per object, copying the existing ones. That would multiply the inline prefab building nine times and still tend to pin each object to one starting mode. A `[Theory]` over the script type keeps one statement of each rule.

The limit rule is the same for every object: a perspective camera gives `FixedMinToMax`. An orthographic camera gives 0 for most objects but `NoLimit` for the colour glass and the protractor, so the orthographic value is an inline-data column. I pass `LabObject.DLimitType.NoLimit` as an int attribute argument, which probably compiles only because those limit values are int constants. That needs a check.

For each object the test starts it under both modes. Each time it asserts the current expectation, flips `Camera.main.orthographic`, steps, and repeats three times. That covers the starting state, one flip and the flip back. The `labObj` lookup now happens after the first frame rather than before. That is probably fine if registration happens on add or start, but worth confirming. The laser tube's `S_1` gets a one-slot `S1_` array with no beam anchor in it. I need to make sure its start code tolerates that null entry rather than failing.

The scale theory builds each object at (1, 2, 3) and asserts the scale is unchanged after starting. That matters most for the glass objects, whose geometry comes from corner handles. The existing prism and box geometry tests switch to the new builder at unit scale and should still assert the same vertices and colliders. Since the builder now goes through `OpticsDesk()` instead of calling `Lab3D.Init` and `Frames.MainCamera` directly, I should also check that those geometry tests do not depend on anything `OpticsDesk` sets up differently.